The explorer tree decides whether a node gets an expand arrow by checking whether its folder holds any documents. Today the main form relies on its own copy of that check, so the form and other code that builds trees can drift apart in what counts as "has contents". I want every place in the main form that sets a node's HasChildren to use the one shared tree helper. Expand arrows should behave exactly as before, for both drive-style and folder nodes, with a single definition to maintain.

In the refresh loop, frmMain sets HasChildren on some nodes from HasFolderDocs. For a node whose Tag starts with "DR" it passes the node's "Path" column, and otherwise it passes the Tag. A collapsed node that already has children is cleared and gets HasChildren from its Tag. In addChildNode, each row from the data reader becomes a node through AppendNode, and its HasChildren is set from HasFolderDocs on column 0 of the reader. These calls resolve to a HasFolderDocs that the form can see without qualification. I want the check to live with the tree code in clsTree, so that there is one implementation.

I am qualifying every call as clsTree.HasFolderDocs and leaving no forwarding wrapper on the form. A wrapper would keep two names for the same check and invite the drift I am trying to remove. Before the switch I need to confirm two things: that clsTree.HasFolderDocs is Shared (or that clsTree is a module), and that it takes the same argument types, a path string or a tag object. If it needs an instance, the form would need to hold one, and that is a different change. I also need to search the rest of frmMain's partial files for any other unqualified calls, and remove the form's old copy if nothing else uses it. Related work elsewhere in frmMain passes a third argument of False to frmScanner. That needs checking against the new constructor signature but does not affect this file.

A test should pin down that after a refresh the HasChildren flags match what they were before. It should cover a "DR" node checked by its path, a folder node checked by its tag, a collapsed node whose children are cleared, and nodes newly added under an expanded parent through addChildNode.